When I type a delimiter into a column's delimiter cell in the combine-columns step, the space symbol the UI uses to show spaces ends up in the combined output. Typed delimiters should put real spaces into the value and keep the symbol only in the displayed text.

When a node's delimiter cell holds a plain string instead of a ValueDelimiter, the code builds a user-defined ValueDelimiter and uses item.ToString() for both its value and its display text. Free text typed into the cell editor probably carries the localized space glyph, Templates.Localization.ui.SymbolSpace, wherever the user typed a space. So that glyph lands in the delimiter value, and the joined output gets the symbol instead of a space.

The fix is to replace SymbolSpace with a real space in the value argument only. The display text stays as typed, so the cell still shows the visible symbol. Predefined ValueDelimiter items pass through unchanged, and the index argument, comboBoxDelimiters.Items.Count, is also unchanged. A test should type " / " into a cell, leave the cell so the text is kept, validate, and check that the delimiter value is " / " with plain spaces.